The online menu only offers Family Gathering. The Great Dadlympics mode has no entry there, no room menu to start a match from, no spawn point for the dads, and no score board during a round. Players should be able to pick The Great Dadlympics from the online menu, start the match from its own room menu, and hold Tab in a round to see each player's name and score, with the board hidden again on release.

Right now this setup code wires the main menu's "Online" button, the online menu's list of games, and the Family Gathering room menu with its start and leave buttons. Nothing sets up the Dadlympics mode. The network manager probably expects `DadlympicsSpawnPoints` to be filled, and `DadlympicsScoreTracker` and `DadlympicsUI` expect their references to be assigned. Without that, the mode can't be reached or played from a built scene.

I'll add a "GreatDadlympics" button next to the existing ones on the online menu. Like the Family Gathering path, it sets the tag to "TGD" and the lobby to "Public". That reuses the room-joining flow instead of building a separate one. Menu slot 18 becomes "DadlympicsMenu", with a title and a start button that reuses `StartMatch_FG`. That probably suffices because the tag chooses the mode, but it's worth confirming. One spawn point at (0, 1, 0) is enough for now. On the HUD canvas I'll build a "ScoreBoard" with four slots, one per player, each holding a Name and a Score label. I'll also add a score tracker that reads the `GameStateController`, and a `DadlympicsUI` whose `allScores` points at the board, so Tab can toggle it. `System.Linq` is needed to build the slots.

The test should join as Alice, have Bob join remotely, start the round, and fire `RematchAdd`. It then checks three things: "ScoreBoard" isn't found before Tab, "[Name] Alice" appears while Tab is held, and the board is gone after release. The only logs allowed are the game's own.